The combat grid control has several small faults in saving, loading and housekeeping. A saved map's embedded background picture carries stray trailing bytes. A fractional gridline width does not survive a save and reload. A picture loaded from the map file depends on a stream that is already closed. Starting a new map leaves the old controls' window handles alive, and rubber-band selection creates Graphics objects that are never released. When monsters are placed in several rows, wrapped rows should line up under the first monster placed. Maps should round-trip cleanly, and the control should release what it creates.

In `ToXml` the picture is written as PNG into a MemoryStream, and `ms.GetBuffer()` is Base64-encoded. GetBuffer returns the whole internal array, including capacity past the written length, so the stored text can end in padding bytes that are not part of the PNG. `ms.ToArray()` returns only the written bytes. On the reading side, `Gridlines.Width` is parsed with `TryParseStringToInt32`, so a width like 1.5 does not come back as written. Switching to the float parser lets a fractional width that was written out be read back.

The loaded image has a separate fault. `Image.FromStream(ms)` is handed to `this.Load` inside a `using` on the MemoryStream, and GDI+ needs that stream for as long as the image lives. Once the block ends, any later use of the picture may fail. I plan to read it into a temporary Image, pass `new Bitmap(image)` to `Load`, and dispose the temporary image. The copy owns its own pixels. The zero-length check stays, so an empty picture still leaves the current one in place. I could keep the stream alive instead, but then the grid would have to own and later dispose it, which is more state for no gain.

Two leaks come next. `New()` calls `Controls.Clear()`, which only detaches the children, so their handles remain until finalization. I copy the collection into an array first, clear it, and then dispose each copied control. Disposing inside an enumeration of the live collection would change it as it is walked. In the mouse-move selection path, `CreateGraphics()` is called on every move and never disposed. A `using` around the `GetBounds` call fixes that.

Multi-row placement has the last fault. When a row wraps, `p.X` resets to `CurrentSquare.Location.X`, but the first row starts at `initialLocation`. If these differ, later rows are shifted sideways from the first. Resetting to `initialLocation.X` keeps the columns aligned. I still need to check how `initialLocation` is set so that I know it is always the first placement point.

Other code around this needs updating as well: the container's open and save handlers should reset the cursor and file name on failure, catch `XmlException`, and restore the map filter on toolbar Open. Tests should pin down several behaviors. The Base64 image text should decode to exactly the PNG length with nothing trailing. A gridline width of 1.5 should survive a save and load. A loaded picture should still draw after loading finishes. `New()` should leave the former child controls disposed. Placing more monsters than fit in a row should start the second row at the first monster's X. The failed-open test should confirm that Save prompts for a name rather than writing over the chosen file.